The UI test helper cannot drive screens that do real work while they load or that raise one message box after another. A screen whose Load pumps messages gets its test action run before Load has finished. A message box that is not ready to take a click, or one that opens straight from another box's click, stays open and the test hangs. The export tests need both cases: the Direct Issue screen exports on open and warns about stock. Every message box should be recorded once, answered with its queued reply, and closed, and each screen action should start only after that screen has loaded.

On each timer tick the helper walks Application.OpenForms. When it finds a visible MessageBoxForm it puts it in m_Seen, records its text from msgbox_text (or the caption), takes the next entry from Answers, and calls PerformClick on the matching button, falling back to Yes and then OK. That is one synchronous attempt per box. If the box ignores the click because it is not ready yet, the form is already in m_Seen and is never tried again. If the click lets the caller open a second box, that modal loop probably runs inside the tick handler, and the new box may never be answered. Other forms go straight to the matching handler in m_Handlers. A form whose Load calls DoEvents can therefore have its test action start in the middle of Load.

For message boxes I stop adding them to m_Seen. I keep a per-form dictionary, m_Answered, so the text is recorded and the answer dequeued only the first time a box is seen. On every tick while the box is still open, I look up the chosen button again and post the click with BeginInvoke, so the click runs outside the tick handler. Clicking twice is not a problem: a later tick only clicks again while the box is still visible. A click that is still queued when the box closes is probably harmless, but it needs a check. Reset clears the dictionary along with the other state. A box with no queued answer stores Nothing, and the Yes and OK fallbacks stay as they are.

For Load, I skip the handlers whenever any frame on the current stack is named OnLoad. This is coarse: it delays every action while any form is loading, not only the form being checked. It is still the simplest way to tell that a tick comes from inside a Load. The message box branch runs before this check, so boxes raised during Load are still answered.

The new ExportTests exercises both paths. It nests frmInventoryControl inside frmDirectIssue, uses scanner input, and opens frmDirectIssue(True), which probably exports while it loads. The test should pin down the exported CSV line, the single invalid P3 row, the NBR reference advancing to 000043, and the exact stock warning text appearing in Messages.